The k_OperatingSystem constructors that take an isServer argument ignore it. They always report the client Windows release, so a server machine such as Windows Server 2003 or Windows 7 Server gets the wrong version type. When isServer is true, the server release should be reported.

Right now the two isServer overloads forward to other constructors and never read the flag. The one taking System.OperatingSystem passes e_WindowsProductType.Unknown. The one taking platform and version passes null display and CSD names, which also leaves the product type Unknown. Because of that, the Windows version always resolves to the client variant, as the doc comments themselves admit. I could invent a product type from isServer and pass it down. But Unknown is really what these callers know, and faking a product type would bleed into other properties. So I keep the chaining and, in each constructor body, set _windowsVersion from MakeWindowsVersion(platform, version, isServer). That assumes MakeWindowsVersion already maps its server argument correctly, which I should confirm.

The doc comments need rewording so they no longer say the flag is unused. The test should cover both overloads with isServer true. Version 5.2 should give Win2003, and 6.1 through System.OperatingSystem should give Win7Server.